The form's export option list, and the code behind it, use FastObjectListView, OLVColumn and OLVListItem from the Paravit namespace. The project should use the ObjectListView library's own BrightIdeasSoftware namespace for these types, so that it builds and binds against that library.

Right now the designer code creates fastObjectListView1, olvColumn1 and olvColumn2 as Paravit.FastObjectListView and Paravit.OLVColumn. The field declarations and two handlers use the same namespace. ExportOptionList_SelectedIndexChanged takes a Paravit.OLVListItem from SelectedItem. ExportOptionList_ItemChecked casts e.Item to Paravit.OLVListItem. Other files pull the types in through "using Paravit". The calls themselves, SelectedItem, Objects and ObjectListView.EnumerableToArray, belong to the ObjectListView API. So the simplest fix is to change the namespace everywhere and keep the behaviour as it is. Wrapping or aliasing the types would add work for no gain.

Every fully qualified reference and every using directive has to change together. If one is missed, the build breaks, or the "as" cast in ItemChecked quietly returns null. I still need to search the rest of the project for leftover Paravit references and check that the project references the BrightIdeasSoftware assembly. A test should check that checking or selecting an export option still marks exactly one item as selected and checked.